The profile screen test only checks a plain Latin name followed by a bare number. Real profile text carries Persian names and characters such as "#", "," and "%". These must reach the profile view exactly as the server sent them, so the test should cover that case.

Today the test logs into the lobby and asks for "پروفایل من" from the menu, expecting "AskProfile ali" to go out. It then feeds back ProfileInformation with "<b>Ali</b> 100" and asserts that txtProfile's data holds that same string. That payload is pure ASCII with no punctuation outside the tags, so it would pass even if the text were mis-encoded or if characters like "%" or "#" were treated specially on the way to the view. Since txtProfile is given data, it probably loads HTML, and there "%" and "#" are the usual characters to get cut off or decoded. Whether the app's handling of ProfileInformation keeps them intact still needs a look.

I am keeping the same flow and only changing the payload to "<b>علی</b> #1, 100%". It still goes through the quoted-argument form, and the assertion is still an exact Contains on the data. That pins down three things together: right-to-left Persian text, the "#" and "," characters, and a trailing "%". If the app side drops or rewrites any of them, it has to be fixed so this assertion holds. The rest of the test stays the same: back to Login, then the OpenUrlInHokmBrowser step.